Every page that needs the country selector writes its own hard-coded script tag for /scripts/other/country.js. Account, members, jobs, vouchers, setup, payment, discounts, reports, business and real estate all repeat it. Changing how that script is included means editing each copy by hand. I want one shared place that produces the country script markup, so it stays consistent across modules.

Right now the clsAccount page paths build their markup with strHTML.Send and pass in a literal script tag pointing at /scripts/other/country.js. They do this once right after component.RequireLogin and again before the Members query on the profile path. The same literal is copied into many other classes. The markup works, but the path and attributes live in thirteen places. Any change to the path, to how the script is loaded, or to whether it is loaded at all has to be made everywhere, and one missed copy is easy.

These classes already get shared HTML from the component object, for example Verify_Form, startForm and insHidden. So the natural fix is one more component method, CountryJavaScript, that returns the tag, with each call site sending its result. I'm not adding a local helper in each class, because that just moves the duplication. The method must return the same string the pages emit today, and each page must still send it at the same point. That keeps any other scripts and onload calls that use country.js working. A test should check that the returned markup matches the old literal, or at least references the same script.